The scripted "click" command in our game test host delivers a tap to its handler even when the on-screen button is hidden or disabled. Tests can therefore pass by tapping a locked level, starting with a locked vehicle, or pressing a greyed-out resume or pause button, none of which a player can do. Taps on unavailable buttons should be refused with a printed reason, and the screen dump should show which sprite a button currently displays.

Right now Host.Click finds the target object by name, fires OnClickEvent if there is a PlaySfxOnClick, and then calls SendMessage with the method and a parsed argument. It never looks at the button the tap would come through, so nothing stops a tap on a disabled or inactive button. Handlers such as OnLevelClick and OnStartClick seem to trust the UI to have blocked the tap, so the tests exercise paths no player can reach.

Click only knows an object name, a method and an argument, not the button, so the scenes have to say which button carries each tap. I'll have the scene builders register each button under the exact tap string, such as "WindowLevels OnLevelClick 3" or "WindowGarage OnStartClick", and Click will look that key up. That means keeping the argument as a raw string until after the lookup. A button counts as unavailable when it is not activeInHierarchy, when a non-Toggle Selectable is not interactable, or when a UIButtonSpriteText is not enabled; in that case Click prints the button's name and the reason and returns. Taps with no registered button keep working as before. The disabled check moves out of the screen renderer into a Disabled helper that Click uses, and the renderer now also prints a UISprite's name in brackets.

The tests should pin down refusals: clicking locked level 2 leaves WindowLevels open, and OnStartClick on the locked Santa Scooter, probably disabled until it is bought, keeps the Menu scene loaded. Assertions on disabled sprite buttons change to include "[Disabled]", and the enabled NEXT button's line gains "[Button]".